When a vertex list ends in an arc segment and is turned into plain points, the final point can come out twice. The last arc already ends there, then it is appended again. The resulting polylines carry a zero-length segment and the wrong vertex count. Closed lists must still keep their closing point.

The routine walks VtxLst, collects points into PntLst, then rebuilds VtxLst from those points with no bulges. Straight vertices are skipped when PntLst already contains them. The last vertex's point is then added unconditionally, as its comment says, so a closed list keeps its closing point even though it equals the first. The trouble is an arc on the last segment. Its points probably already end at that final vertex, so the unconditional add produces a duplicate. Now that arcs are split into a ceiling-rounded step count and tests pin exact vertex counts (7 and 9), that duplicate would show up as an extra vertex.

I can't go back to the Contains test, because that would drop the closing point of a closed list. So I compare only against the last entry, using SupExtPoint3d.Last(PntLst). I add the point only when it differs, which removes the duplicate and still closes a closed list. Equals is probably an exact comparison, so an arc end computed with rounding error might not match and the duplicate would remain. That needs a look, as does whether Last is safe on an empty PntLst. Tests should check that a polyline ending in an arc has no repeated last vertex and that a closed list still ends at its start.